The axis-order option for the point type converters is called `EN`, which does not say that it means "x first, then y (then z)". Users who set `AxisNotation` in code or in the designer cannot tell what they are choosing. That value should be called `XYZ` and stay the default, with parsing and formatting unchanged.

Both the 2D converter (`CPPoint2DConverter`) and its 3D counterpart set `AxisNotation` to `EN` in the constructor and test against `EN` everywhere. In `ConvertFrom`, that value reads `tokens[0]` as x and `tokens[1]` as y, and any other notation swaps them. In `ConvertTo`, the 2D converter writes Y first when the notation is not `EN`. The 3D converter writes X, Y, Z in order when the notation is `EN`, and Z comes last in either case. The logic is fine. The problem is only that the name hides what the value means. So I am renaming the enum member to `XYZ` and switching every comparison and default to it. I am not adding `XYZ` as an alias next to `EN`, because two names for one ordering would make the branches confusing.

The enum definition needs the same rename. Any other converter, designer-generated code or saved settings that reference `AxisNotation.EN` probably need a look too, since they will no longer compile or deserialize. Tests should check three things. The default is `XYZ`. Text such as "1; 2" parses to X=1, Y=2 under `XYZ` and to the swapped values otherwise. Formatting round-trips under both notations, with Z staying last in the 3D case.